The IndexIfCond config set, and several other spots in the configurator, use opaque local and field names such as _CfgInfo, El, Id2, Idatt2 and N2. These names hide what the values are: the selected child element, its Key, and the config set that handles it. I want them renamed to say what they hold so the code is easier to read and maintain. Behaviour must not change at all.

IndexIfCond keeps the config set of its chosen child in a field called _CfgInfo. Its Utility delegate passes calls on to that field, and returns null while the field is unset. When the host instance id is at least zero and is contained in All, the code takes the first child element of Element. First throws if there is no child. It reads the optional Key attribute into Id2 through Idatt2 and takes the local name into N2. It then resolves a config set with ConfigSetDic.GetConfSetInitMethods and calls Setting on it. The names do not say that these are the child, its key and its handler, so I am renaming them to _ChildSet, Child, KeyAttr, ChildKey and ChildName.

This is a pure rename. I will not take the chance to guard against First throwing or against GetConfSetInitMethods returning null. That would change behaviour, and the existing comment already records the throw. The field is private, but I still need to check the rest of the class for other uses of _CfgInfo so the build holds. The same kind of naming cleanup applies in the other files that change alongside this one, again with no change to logic. A test should confirm that a matching HostInstId still yields the first child's Setting with its Key passed through. It should also confirm that Utility still returns null before any child is chosen.